Right now only the GPS map picture box can take a new image safely: the old image is disposed only after the new one is in place, and the image is disposed if the box is missing. Other map picture boxes need that same handling without copying the code.

Today SetGpsMapImage is bound to gpsMapPictureBox. If the box is null, it disposes the incoming image, because the method owns it. Otherwise it reads the old image, assigns the new one, and only then disposes the old one, so the box never shows a disposed image. None of that logic is specific to the GPS map. The only GPS-specific part is which box it targets. Other map views, probably the APRS map picture box, want the same ownership rules, and copying the method would let the two copies drift apart.

I'll move the body into a private helper that takes the PictureBox as a parameter, and keep SetGpsMapImage as a thin wrapper so existing callers don't change. The null-box case still disposes the image. Assigning the same instance that is already there would dispose what is now showing. That problem exists today and I'm leaving it as it is. Tests should check that the old image is disposed after the swap and that the passed image is disposed when the box is null.